The avatar's animation controller can be put into the walk state by callers, but not into the run state. There is also no way for one system to stop the player changing the avatar's animation while it is busy, for example while riding or using an item. Several independent callers should each be able to hold that block and release it later. The avatar's animations become free again only once every holder has let go.

Today AnimationController has WalkAnimation(blendTime, offsetTime), which only calls SetAnimationState(eAnimState.Walk), and nothing similar for running. Callers that want the run state have to reach for SetAnimationState themselves. I am adding RunAnimation with the same signature and the same behaviour: it ignores blendTime and offsetTime just as walk does, so the two stay consistent. Nothing lets another system say "leave the avatar's animation alone". With item interactions now being tracked on ActionController (CurrentItemInteraction), that is probably going to be needed.

A single bool would break as soon as two systems lock and one unlocks early. I could use a counter, but an unbalanced unlock call could push it below zero. Instead I keep a HashSet<int> of lock ids taken from a running counter, and SetLockAnims returns the id. UnsetLockAnims removes only that id, so a double release or an unknown id is harmless. LockAnims is true while the set is non-empty. The class also becomes partial, because its avakin-related parts move into another part of the class. Whoever changes the avatar's animation on player input still needs to check LockAnims; those call sites are probably in other files, which I still need to check. Tests should cover three things: overlapping locks keep LockAnims true until both are released, releasing one id twice doesn't release the other, and RunAnimation leaves the controller in the Run state.